Importing a missing file (or any call where the suite itself throws an IOException, SocketException or RemotingException) currently marks the whole session as lost and raises a non-recoverable error. The caller should instead get an ordinary failure for that call, and the session should keep working.

Right now the catch filter treats every RemotingException, SocketException or IOException as proof that the suite can't be reached. It sets m_NonRecoverable and throws NonRecoverableException.CreateInstance. But an IOException raised inside the suite, for example when an import file doesn't exist, comes back through remoting as the same exception type. So one bad path kills the session. What actually tells the two cases apart is where the exception was thrown. When the channel fails, the stack trace goes through BinaryClientFormatterSink on our side. An exception the suite sent back carries the suite's own stack instead. I'll add that check to the filter: the stack trace must contain typeof(BinaryClientFormatterSink).FullName. Matching on message text or on narrower exception types wouldn't be reliable, because the suite's own I/O errors use exactly the same types.

Exceptions that no longer match fall through and, probably, reach the normal invocation error path. That path still needs a look to confirm it wraps them as EngineeringTargetInvocationException. StackTrace could be null for an exception that was never thrown, but exceptions reaching a catch have one. A test should import a nonexistent file and check three things: EngineeringTargetInvocationException is thrown, its message contains the full path, and the session still answers, with Blocks.Count equal to 0.